When a mediator's view component already exists in the scene under ComponentName, InstantiateComponent reuses the object but never wires it up. Its view doesn't get the animation-completed or start callbacks, so it won't animate or be torn down properly, and the next ShowView searches the scene again. A found object should be treated exactly like a freshly created one.

Today InstantiateComponent returns early if IsInstantiated is set, then calls GameObject.Find(ComponentName). Only in the branch where nothing is found does it create the object, parent it under _UI at SiblingIndex, look up the BaseViewBehavior with GetComponentInChildren, assign OnAnimationCompleted and OnStartView, and set IsInstantiated. If Find returns an existing object, _BaseView stays unset, the callbacks never reach the view, and IsInstantiated stays false. The mediator then has no view to animate or to get completion callbacks from, and every later ShowView repeats the Find. The existing comment even describes this as the current behaviour.

The fix is to move the _BaseView lookup, the callback assignment and IsInstantiated = true out of the creation branch so they run after either path. The alternative of duplicating that block into a found-object branch would copy the same logic twice for no gain. I'm leaving the null check on _BaseView in place, because a found object may have no BaseViewBehavior. I also need to update both comments. A test should put an object named ComponentName in the scene, call InstantiateComponent, and check three things: _BaseView carries the mediator's callbacks, IsInstantiated is true, and a second call doesn't search or create again.